Building a display grid from a source that has no cell-centred grid currently fails: a 3 × 3, two-layer grid like that should still build and report its levels correctly. With layer elevations 0 and 5, the level at layer 1 should be 5. For child grids, the active/inactive flags also come out wrong on refined grids because they are not mapped back to the real cells. Building a grid also writes debug files ("Heads.txt", "Actives.txt") to disk as a side effect. That should stop.

The constructor always calls MakeCCActiveCells(m_gridIsChild), even when no attribute is given. That method reads m_grid.Active without checking whether m_grid exists. When the source provides no cell-centred grid, which the new test probably does by passing null to VGrid, this dereference throws and the display grid never gets built. The fix is to read Active only when m_grid is non-null. If there are no flags and the grid is not a child, the method returns early instead of allocating a results array it cannot fill. A child grid still gets flags, because it takes them from m_ActiveValues. I am updating the constructor comment to say Active is read "when one exists".

The child branch has a separate bug. It reads m_ActiveValues[k, r, c] using the virtual loop indices. The non-child branch already maps through irow and icol, so on a refined grid the child's flags come from the wrong cells, or from indices outside the real array. The child branch should use the same index maps, and the summary comment should stop saying "virtual indices directly". I prefer this to keeping two indexing schemes, because m_ActiveValues is probably sized to the real cells.

The PrintValues call for "Heads.txt" and the PrintBools call for "Actives.txt" are leftover debugging that writes files as grids are built, Heads.txt only when m_attrValue is non-null. I am dropping both. The test should build a VGrid with no cell-centred grid and check that GetLevel(1, 15, 5) returns 5. That covers both the missing null check and the requirement that building the grid completes.